Today a user text can only get a language text for the active language and the active profile, and nothing tells the caller whether a new entry was made or which one exists. Code that prepares texts for languages or profiles other than the active ones has no way to do it. There is also no way to carry the default wording of one text over to another text, for example when duplicating. Text collections for groups should also be able to be narrowed and ordered by priority, the same way text groups can. This is needed for language-aware editing and copying of texts.

At present CreateUserLanguageText reads the active profile and the active language from _BusinessCore. It returns quietly if AllUserLanguageTexts already holds an entry for that profile and language pair. Otherwise it builds a new UserLanguageText. The profile and language are fixed, and the method returns nothing. I want to pull the body out into AddLanguageText(Language, Profile). It maps a null profile to int.MinValue as before, but returns the existing text when there is one and the new text otherwise. CreateUserLanguageText then becomes a one-line call with the active values, so current callers keep the same behaviour. Returning the text means callers don't have to look it up again with GetByProfileAndLang.

For copying, I add CopyDefaultTextsTo(UserText target). It walks the source's AllUserLanguageTexts and, for each entry, finds the target's text with the same IDProfile and IDLanguage. If there is none, it creates one on the target, pointing UserText at the target. It then sets only DefaultText. I can't route this through AddLanguageText, because that takes Language and Profile objects while the source holds only IDs; a source entry with no profile already stores int.MinValue. Any target entries that have no match in the source stay as they are. A test should check three things: matching entries are overwritten, missing entries are created, and extra target entries stay untouched.

AllUserTextForGroupCollection moves from BasicCollection to PriorityFilteredCollection, matching TextGroupCollection. Its constructor still calls base with the business core and name, and the new base class has that constructor. I should check that the Priority, Using and Ordering constraints exist in the config for user texts, since setFilter and OrderByPriority look them up by name.